Deep snow slows the player more than the configured maximum slow-down. When the snow is thicker than the max height, the speed factor keeps falling past the cap. Sinking less than the start height should also give no snow effect at all, not a speed boost. The snow slow-down should stay between none and the configured maximum.

Today `MovementMath.SnowFactor` returns 1 for the early-out cases. Otherwise it takes 1 minus the unclamped fraction (groundY + thickness − playerY − startHeight) / (maxHeight − startHeight), times slowMax. With thickness 1.5, startHeight 0.2, maxHeight 1, slowMax 0.6 and the player at ground level, the fraction is 1.3 / 0.8. The factor then drops to about 0.025, well below the intended floor of 0.4. The opposite case also goes wrong. When the player sits above ground and is sunk less than startHeight, the numerator turns negative and the factor goes above 1, which acts as a speed bonus.

I clamp the depth fraction to the range 0 to 1 before I multiply by slowMax. Clamping the fraction, rather than the final factor, keeps the factor between 1 − slowMax and 1. The existing early-outs stay as they are. In the rule tests I pin the over-deep case at 0.4 within 4 decimals. The job test covers the shallow-sink case, where only the lava penalty should show.